The KlienKeuangan lookup script (eNotaris.KlienKeuangan) currently returns every client-finance row, from every tenant, to any signed-in user. Each caller should only receive their own tenant's rows in that dropdown, consistent with the other eNotaris lookups being tenant-scoped at the same time.

Right now KlienKeuanganRow declares its lookup with only a key, Permission = "*" and Expiration = -1. The default row lookup loads the whole klien_keuangan table and caches it indefinitely. So a user of one notary office can see other tenants' client-finance entries in any editor bound to this lookup. The request handlers may filter lists, but the lookup script goes around them.

The project already has a generic MultiTenantRowLookup<> that the sibling rows (KlienPerusahaan, Files, Keuangan, Tasks and others) are switching to. So I'll point LookupType at it here as well, rather than write a bespoke lookup class or a filter in a custom lookup. I'll keep the key, Permission and Expiration as they are. Cache partitioning per tenant is probably handled inside that lookup type, but I still need to confirm it, because with Expiration = -1 a shared cache would leak the first tenant's rows to everyone. I also need to check that klien_keuangan carries the tenant column the lookup expects. A test should show two tenants getting disjoint lookup contents.